The generated wrappers in UserManager, along with other wrapper classes, no longer build against the interop runtime the project now targets. Every call to il2cpp_runtime_invoke passes the native exception slot by `ref`, but the runtime's binding probably now declares that parameter as `out`, so each call is a compile error. The wrappers need to compile again without any change in behaviour. Argument order, null-result handling and how a native exception becomes a managed one should all stay exactly as they are, because callers depend on those tasks and exceptions.

Every async wrapper in UserManager follows the same shape. It checks `this` for null, declares a local `intPtr` set to `default(IntPtr)`, and builds a stackalloc argument array with the context first, except in SetUserBirthday, and then any other arguments. Methods without arguments pass null instead of an array. It then calls `IL2CPP.il2cpp_runtime_invoke`, passing the method info pointer, the instance pointer and the argument array, with the exception slot written as `ref *(IntPtr*)(&intPtr)`. Next it calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. Finally it wraps a non-zero result through `Il2CppObjectPool.Get<Task>` or `Il2CppObjectPool.Get<Task<...>>` and returns null when the result is zero. This holds for CheckUsernameAsync, UpdateProfile, GetBatchUsers, SetUserBirthday, AcknowledgeWarningAsync and the others.

The problem is only the passing mode of that last argument. The same `ref` to `out` switch is needed in IClosetSubcategory, LocalClosetSubcategory, OpenMarketplace, PinnedActivityExpiringSubscription and ItemCommandProvider. That probably means the interop library's declaration of `il2cpp_runtime_invoke` now takes the exception as `out IntPtr`. C# won't accept `ref` where `out` is declared, so every call site breaks in the same way. The fix is to pass the same storage location with `out`. Nothing else about the call should change.

I'll keep the existing `*(IntPtr*)(&intPtr)` form and only swap the keyword. I won't rewrite these calls to a plain `out intPtr` like some of the other files use. A pointer dereference counts as a variable in an unsafe context, so it works as an `out` argument, and keeping the form makes the change a single-token edit on each call, which is easy to check across a large set of generated files. I'm also keeping the `default(IntPtr)` initialisation. With `out` the compiler no longer needs it. But the native side may leave the slot alone when no exception happens, and the marshalled `out IntPtr` probably points straight at the local. The zero written beforehand is what lets `RaiseExceptionIfNecessary` tell success from failure, so I won't remove it as dead code.

There are a few edge cases to keep in mind. AcknowledgeWarningAsync and similar calls pass a null argument array, and that stays the same. Static calls elsewhere pass `IntPtr.Zero` as the instance, which is also unaffected. The comments about slot order, for example context then username, or the old password before the new one in ChangePasswordAsync, still describe the code correctly because the argument arrays don't change. The comment about native exceptions landing in `intPtr` instead of unwinding through managed frames also stays true. The only difference is that the slot is now an out parameter.

Beyond what I've listed, other generated wrappers probably use the same `ref` pattern and need the same edit. I'll search the project for every `il2cpp_runtime_invoke(` call still passing `ref` and fix them together, so the build is clean in one step. Any hand-written helper that wraps `il2cpp_runtime_invoke` with its own `ref IntPtr` signature needs a look too. It may need to change to `out`, or it may just forward correctly.

For tests, the first thing to confirm is that the project compiles with no remaining `ref` exception arguments. At runtime, a test should check that a wrapper whose native method throws still raises a managed exception before any result is used. A successful call should still return a wrapped Task of the right generic type, and a zero native result should still come back as null and not throw. A no-argument method such as AcknowledgeWarningAsync should be tested to make sure the null argument array path still works.